The headless host builds each scene from its root components only, so anything a designer would have filled in through the editor (arrays of child elements, their ids, the labels they carry) is absent. Jobs that read that data, such as the level map's level nodes, fail as soon as they touch it. A mistyped method or field name in a command also takes the whole host down instead of just reporting the mistake. I want each scene built with the minimum editor-set data its jobs read, and bad commands reported while the host keeps running.

Right now a scene load looks up the scene's row in Scenes, mapping indexes 7 to 10 onto the rows for 3 to 6. It resolves each name to a type and hands the types to EngineLoop.BuildScene, along with a flag per name saying whether the root starts active. That gives the right root objects, but nothing on them is populated beyond what the code sets at runtime. ManageLevel, for example, expects its Drag_Level array to be filled with level nodes that each have an idLevel, a button and a text label. Nothing ever assigns these in code, so the first job that walks them hits an empty or null array.

I'll keep the per-scene setup next to the scene table: a SceneData array indexed by build index. Each entry is a delegate that gets the built roots and fills in what the editor would have set. Unlike Scenes, I index it directly rather than folding 7 to 10 onto 3 to 6. The entries for the iPad layouts simply repeat Burger, BBQ, Seafood and Steakhouse, so the mapping stays readable in one line. Indexes 0 and 1 get null because those scenes need nothing. BuildScene must therefore accept a null setup and still needs a look to confirm it does. It also needs a new third parameter and should run the setup after the roots exist. Those changes belong in EngineLoop, not here.

The setups would swamp this file, so I'm making GameHost partial. The shared helpers and one setup per scene can then live in their own files. The helpers are Root to find a root by type, Elements to create a named run of blank children, and Prefab to register a placeholder for Resources. Only the level map has real content for now, with 40 nodes. The other scenes get empty methods so the table is complete and each has an obvious place to grow.

The second problem is that command errors are fatal. In method calls, First throws when no overload with that name and argument count exists. In field paths, when GetField finds nothing the code goes straight to GetProperty(...).GetValue, which dereferences null if there's no property either. I'll turn both into ArgumentException with a message naming the type, the member and, for methods, the argument count. The field lookup keeps its existing precedence: the field wins if it exists, a property is used otherwise, and the exception is raised only when both are missing.

To catch these cleanly I'll move the switch into its own Command method and wrap the call. An ArgumentException prints its message to the console. A TargetInvocationException means the game method itself threw, so I log the inner exception through Debug.LogException rather than the reflection wrapper. Other exceptions still propagate, which keeps real host bugs loud. Since Command no longer returns anything, the quit case just breaks. The caller now returns false when EngineLoop.QuitRequested is set or the word was "quit", which matches the old two exits.

Tests should cover several behaviours. Loading scene 2 gives ManageLevel a Drag_Level of 40 nodes with idLevel running 1 through 40, each carrying a Button and a txtLevel Text. Loading scenes 0 and 1 still works with no setup. Calling a nonexistent method or reading a nonexistent field prints the new message, and the next command still runs. An exception thrown inside an invoked method is logged, not fatal. "quit" still ends the loop.